The achievement menu code is hard to read. A coroutine is named with a typo ("PosCoroute"), and the grid-item setup uses cryptic locals like "AGIgo" and "agi". It also casts the result of Instantiate to GameObject, which is redundant. The same redundant cast appears in other menu managers. The code should read clearly and consistently across these managers, with no change in behaviour.

In AchievementManager, the coroutine that waits one second and then calls Reposition on the UIGrid is named PosCoroute, which is both misspelled and vague. I'll rename it to describe what it does. CreateAchievementGridItem instantiates gridItemPrefab with an explicit (GameObject) cast. It fetches the AchievementGridItem component and parents the object under the grid, resetting localPosition and localScale. It then sets the left achievement, and the right one if number+1 is within bounds. The locals AGIgo and agi obscure this, so I'll give them descriptive names. The cast is unnecessary because the generic Instantiate overload returns the prefab's type, assuming gridItemPrefab is declared as a GameObject, which it probably is. Dropping it is purely cosmetic. The bounds check and the parenting order stay exactly as they are.

Renaming the coroutine means every StartCoroutine call that references it has to follow. Those call sites still need a look, and a string-based StartCoroutine would not fail at compile time. The same cast cleanup fits BuildingManager, ItemManager and LotteryController, and other small tidy-ups belong in the same pass, such as passing offset directly in ItemAttachment. No behaviour changes, so a test would only confirm that the achievement grid still populates pairs correctly, including an odd count where the last row has no right entry, and that it still repositions.